The point class stores its coordinates in a private array whose name, aP, says nothing about what it holds. Anyone reading the constructors, the X/Y/Z accessors, Assign, Value or setValue has to work out from context that it is the per-dimension coordinate store. I'd like the field to have a plain, descriptive name so the class reads clearly and is easier to maintain. Behaviour must not change at all: same dimensions, same defaults, same values returned, and same failures on out-of-range access.

GSPoint keeps one double per dimension in a private array called aP, next to nDims, ix and iy. The default constructor allocates three slots. The two-argument constructor allocates two and sets nDims to 2. Assign rebuilds the array from another point's Dimensions and Value(i). The Dimensions setter reallocates it to the new size. X, Y and Z read and write fixed indexes 0, 1 and 2. The name aP is unclear, and the doc comment above it has to explain what it is, so I'll rename it to values everywhere it is used inside the class.

This is a pure rename of a private member, so nothing outside the class can depend on it. Because it is private, any reference I miss, for example in saveToStream or a load routine further down, will fail to compile rather than misbehave. I'll still check those methods by hand. I'm not touching logic. Z on a two-value point still indexes past the end, as the comment says. The Dimensions setter still discards existing values. setValue still has no bounds check. Value still has its guard that returns 0. Changing any of that is a separate decision.

While tidying, I'll also drop the (Geometry) cast on geomList[index] in the collection class, probably because the list is already typed so the cast is redundant. I'll confirm its element type before relying on that.

Tests should pin down that behaviour is unchanged. X/Y/Z should round-trip on both constructors, and Assign should copy the dimension count and every value. Value and setValue should agree on each index. A two-dimensional point should still fail on Z.